When this command runs while the subdivision object's current selection is something other than a face selection, for example an edge or vertex selection, it crashes with a null reference. Instead it should simply do nothing when no face selection is active.

The method already returns early when `subD` is null. After that it casts `subD.SubDExec.CurrentSelection` to `VPGASubObjectCommands.PolyFaceSelection` with `as` and calls `GetSelectedFaces()` on the result in the same expression. The `as` cast yields null whenever the current selection is a different kind, so the call throws a NullReferenceException before the face loop and the `HashSet<int>` build ever run. The fix is to hold the cast result in a local `faceSel`, return if it is null, and only then call `GetSelectedFaces()`. This is the same early-return pattern already used for `subD`.

I prefer this over a direct cast, which would still throw an InvalidCastException, and over wrapping the call in a try/catch. A non-face selection is an ordinary state, not an error. If `CurrentSelection` itself is null, `as` also gives null, so that case is covered too. I still need to check what `GetSelectedFaces()` returns when a face selection has no faces selected. A test should run the command with an edge or vertex selection and with no selection, and confirm that it returns without throwing and without changing anything.